Tapping a push notification today does nothing useful: the app learns that a notification was tapped, but the user stays wherever they were. Every push about a plan should take the user straight to that plan. An instruction should open full screen. An airspace alert should open the plan's active alerts, where the user can stop them. An expired plan, a completion reminder or a withdrawn approval should show the matching full-screen alert. Anything else should open the plan's details. Without this, urgent instructions and traffic alerts are one or more navigations away from the person who needs to act on them.

Right now `ClickedNotification` in `BasePushNotificationService` only broadcasts a `PushNotificationEvent` with status `Clicked`. Nothing turns that tap into navigation. The notification's `AdditionalData` carries the ids we need (`flightPlanId`, and sometimes `instructionId` or `alertId`), but nothing reads them. I'll keep the broadcast, since other listeners may rely on it, and then start an async routine that decides which page to open. `ClickedNotification` is synchronous, so the routine runs through `FireAndForgetSafeAsync`. That keeps a failed fetch from surfacing as an unobserved exception.

The routine returns early if there is no data or no `flightPlanId`. Otherwise it loads the plan summary through `FlightReportApiService`, using `HttpClientFactory.Instance` and the device details from `DependencyService`. It wraps the summary in a `FlightPlanSummaryVm` and puts it into the navigation state under that type's name, so every target page gets the same plan.

The order of the checks matters. An instruction wins: I fetch it from `FlightInstructionService.Instance` and hand it over as `FlightInstruction`. Next, an alert id opens `ActiveAlertPage`, but only when it equals the plan's current `RtdAlertId`. A stale alert push falls through to the state checks instead of showing an outdated list. After that, an expired plan or a completion reminder gets the `FlightPlanExpired` alert type. A `Withdrawn` or `TakeoffApprovalWithdrawn` state gets `FlightApprovalWithdrawn`. Anything left over goes to the detail page, V2 or V1 depending on the existing setting. The full-screen cases leave the page type null, and a single `NavigationEvent` then sends `FullScreenAlertPage` as a modal so it sits over everything. I chose that over pushing it onto the stack. I also prefer broadcasting one `NavigationEvent` to having each page listen for clicked pushes and decide for itself. That keeps the mapping from push to page in one place.

Opening `ActiveAlertPage` from outside its usual flow exposes a gap. The page probably only set up its view model once and never reloaded when it appeared. So its code-behind needs an `OnAppearing` override that calls `ViewModel.OnAppearing`, which loads the alerts and keeps polling while they are live. That needs a check against the view model to make sure the method exists and behaves as described. The test operator helper also needs a way to raise an alert for a plan by posting to the server.

The tests should drive the full path. For alerts: sign in, turn on alerts for a plan, raise an alert and tap the notification. The app should land on `ActiveAlertPage` with the aircraft listed. Stopping alerts from there should send a second `PUT` to the plan's `flightAlertDefinition`. For instructions: start a flight, send an instruction and tap the push. `FullScreenAlertPage` should appear showing the instruction text. Both tests should assert that the output contains no errors.